In Level5_Mission03, the field that holds the airbase landing step has the cryptic name `scarlnd`. Nobody reading the mission script can tell what it refers to without tracing where it is assigned. Please give it a descriptive name that says it is the step for landing at the airbase. Behaviour must stay exactly the same: same target, message, audio clip and briefing update. This is only about keeping the mission script readable and maintainable.

The mission keeps a private field of type LevelStep_LandingAirbase called `scarlnd`. In Awake it is created, pointed at the "ARP2" object with TargetName "ARP2", given the localized "msg_clearedland" message and the "landairbase" clip, then added to Steps. It is also used later. When the current step is a LevelStep_Follow, the mission sets the field's MessageBriefing from "msg_landonairbase" before completing the follow step. That later use is why it is a field at all and not a local. The name itself is unclear and hints at nothing about airbase landing, so I'll rename it to `airbaseLanding`. That matches the type and the "landairbase" audio naming.

The field is private, so the rename only touches this class: the declaration, the setup in Awake, and the briefing assignment in the follow-completion handler. I'll still search the project for any string-based or reflective reference to `scarlnd` in case something looks it up by name. I'll keep it as a field and not refactor to look the step up in Steps, because the handler needs direct access and a lookup would add risk for no gain. There's no logic change to test. A compile check, plus a playthrough confirming the landing briefing still updates after the follow step completes, is enough.